The Kardex report form's size-setting routine is hard to read: the base width is stored in a variable named for height and the reverse, then cross-used. The names should match what they hold, with the resulting form size staying exactly as it is now.

Today `_f_setSize` assigns 640 to `sizeX` and 435 to `sizeY`. It then computes `newSizeX` from `sizeY` times `ZaribX` and `newSizeY` from `sizeX` times `ZaribY`. The window therefore ends up 435 scaled by `ZaribX` wide and 640 scaled by `ZaribY` tall. That result is right, but anyone reading the code would think the form is 640 wide, and a careless edit could easily swap the dimensions for real.

I will swap the names instead of the arithmetic. `sizeY` becomes 640 and `sizeX` becomes 435, and each new dimension is computed from its own axis. The computed values stay identical, so this is a readability fix, not a behaviour change. The sibling Kardex form has the same crossed `_l_Width` and `_l_Height` pattern, so it gets the same treatment. Any test should confirm the size for given factors is unchanged, for example factors of 1 still give 435 by 640.